The GigE camera info returned by GetCameraInfo comes back garbled. Everything after the version numbers sits at the wrong place in the struct, so the device mode, MAC, IP settings, mask, gateway and the text fields such as the model name hold wrong bytes. The managed struct should match the native record exactly, so every field reads the value the driver actually wrote.

In _tagGigECameraInfo, device_mode, IP_CONFIG, IP_CONFIG_CURRENT, IP_ADDR, IP_MASK and GATEWAY, plus the three-element reserved arrays, are all declared as C# ulong. The doc comment even states that each takes 8 bytes. The native record uses C unsigned long, which is 4 bytes with the Windows compilers this driver is built with, even in 64-bit builds. Each scalar therefore pushes later offsets out by 4 bytes, and each reserved array by 12. By the time the marshaller reaches MODEL_NAME and the other byte arrays it is reading the wrong part of the buffer. The managed size is also larger than the native one, so the copy can run past the record. I'll switch every one of these to uint and rewrite the comment to say the native fields are 4 bytes. Explicit FieldOffset attributes would be more fragile. UIntPtr would be wrong because it grows to 8 bytes on 64-bit.

I still need to check the struct's StructLayout and Pack settings. With device_mode shrunk, the padding before reserved0 and MAC_ADDR must still match the native alignment. Any code reading these fields as ulong also needs a look, although they seem to be private. A test should call GetCameraInfo on a camera, expect 0, and check that the first characters of MODEL_NAME come out as the expected text. That fails whenever the offsets before it are off.